Several game-state screens hold a field named as though it were the extra-bold 24-point Moire font. In fact it is loaded from the regular 24-point Moire GUI font, the one used to draw the "EXIT" label beside the B-button icon. A timer field in the vending keypad screen also carries a misspelling ("Presss"), and one screen has misspelled "Quantity" locals. These names mislead anyone reading or restyling the UI text. The names should say what they actually hold, and the same font field should be named the same way on every screen. Behaviour must not change.

In this screen the field m_pMoireExtraBold24SpriteFont is assigned from CFontFactory.GetGuiFont with GuiFonts.Moire24SpriteFont, not an extra-bold variant. The real extra-bold font sits next to it as m_pMoireExtraBold36SpriteFont, loaded from GuiFonts.MoireExtraBold36SpriteFont. So the 24-point name claims a weight the font doesn't have. Anyone adjusting the EXIT label could reasonably think they're looking at a bold face. The fix is to rename the field to match the enum member it comes from, m_pMoire24SpriteFont. Several other screens declare and load the same field the same way, so the rename has to go through all of them together to keep one naming convention.

The other choice would be to switch the loaded font to an extra-bold 24-point face so the old name became true. I'm not doing that. This task is about names, and changing which font is loaded would change how the EXIT text looks on every screen. I'd also have to confirm such a font entry exists in GuiFonts, and that still needs a look. Renaming keeps rendering exactly as it is.

In this file the font field is used in a few places. It is assigned in the content-loading method. Its LineSpacing centres the label vertically against m_recButtonB's height, scaled by 0.5f. It is passed to two DrawString calls: a black shadow drawn with origin (-1, -1), then the white text. Every one of these uses has to move to the new name. The other screens follow the same pattern of a LineSpacing offset plus a shadow and foreground DrawString, so I update them in the same way. One of those screens also has locals pCImageBeerBronzeQuanity, pCImageBeerSilverQuanity and pCImageBeerGoldQuanity. I'll spell those as Quantity in their declarations, in the null check and in each pCBeerTarget.Initialize call.

This file also has m_tsButtonPresssDelay, which has three s's. It's the shared timer for the keypad state machine. It builds up ElapsedGameTime in ChooseFlashSequenceInitialize and compares against two seconds there. It is reset when the sequence starts and in FlashButtonSequenceInitialize. It builds up again in FlashButtonSequenceProcess and DisplayButtonPressProcess, where the comparison is against one second, and it is reset in the button-press display branch. I rename it to m_tsButtonPressDelay at every read and write. Some uses have the "this." prefix and some don't. If I miss one, the old name simply won't compile, so a partial rename can't slip through quietly. The risk to watch for is a different one: accidentally pointing a use at one of the neighbouring timers, m_tsDialogDelay, m_tsWaitForTimerDelay or m_tsValidatingTimerDelay. That would compile fine and change the timing.

Edge cases are few because these are private fields and locals. I still need to search the project for the old names, in case something outside these classes refers to them through reflection, designer files or commented-out code. None of that would show up as a build error. The GuiFonts enum members and the font asset names stay as they are, so content loading is untouched.

Tests should show that nothing visible moves. The EXIT label should sit at the same offset and be drawn with the same font object as before. The keypad flash sequence should keep its two-second lead-in and one-second flash and display intervals. The beer-target screen should still build bronze, silver and gold targets worth 1, 2 and 5 from the same images. A clean build plus a quick play-through of each screen covers it. A unit test could also check that the renamed font field and the GuiFonts.Moire24SpriteFont lookup return the same instance.